Two things are wrong on the Quest screen. After the last waiting reward is claimed, the quest notice on the main menu's quest button is not cleared. The call made at that point looks like it turns the notice on, so the badge stays and keeps pointing to rewards that are already claimed.

Also, the header and main-menu shortcut buttons (CCC, SubMenu, Mail, Shop, StarBadgeShop, Sortie, Team, Factory, StarLobby, Gacha) are registered differently from the quest button. Leaving Quest through them probably skips the scene's own exit flow.

Each button should leave Quest the same way, and the notice should disappear once nothing is left to claim.

After a reward claim succeeds, Quest calls UserData.Quest.ServerRead. In its callback, it searches mCell for any cell whose QuestFlagData.Clear is still true. When FindIndex returns below zero, meaning no cell is still waiting for a claim, it calls MainMenu.TEvPush("QuestButton") with no second argument. At that point nothing is left to claim, so the call is inverted. Either the one-argument overload or its default means "turn on", which lights the notice exactly when it should go away. I still need to confirm that TEvPush's second argument is the on/off state and that its default is on. Then I can pass false explicitly and reword the comment so it says the notice is cleared, not that the button is notified. When some cells still have Clear set, the call is skipped, so an existing notice is left untouched. That behaviour is correct.

The touch-event table at the bottom of Quest gives MainMenu.TYPE.TOP and TYPE.MAIN buttons only a type, a name and a scene. The exceptions are ReturnButton, which is explicitly 0 with all flags false, and QuestButton, which already carries 5, true, false. The other buttons therefore fall back to the constructor defaults for the parameter and flags. In StarBadgeShop, the parameter of every leaving button is a step value, STEP.END, and the following booleans are switched on. I read Quest's parameter the same way: probably a step in its own step enum, with 5 being the step QuestButton already uses to leave. I should check what 5 maps to in Quest's enum before relying on it. The fix is to give every shortcut button 5 and true, so they all leave through the same path. I am not building a new mechanism in Quest because the scene already handles the parameter for QuestButton. TeamSetUp's TEvParam calls are getting the same treatment with full arguments, so the whole project is moving to passing these values explicitly instead of relying on defaults.

ReturnButton stays at 0 with all flags false. QuestButton keeps its trailing false, because re-entering Quest from Quest must not act like a normal scene change. I am not touching either entry. StarBadgeButton is now treated like the other exits here. StarBadgeShop records the scene it was opened from, so returning from it should probably land back in Quest. That is worth a check.

The Dalrenex.Connect and Dalrenex.Net usings look unused by this file. If so, I can drop them, but I need to confirm the build still compiles without them.

Tests should cover these cases. Claiming the final outstanding reward clears the quest button notice. Claiming one reward while others remain leaves the notice as it was. Tapping each shortcut button from Quest reaches its target scene through the same exit step as QuestButton, with no half-torn-down state left behind. Opening the star badge shop from Quest and pressing Return comes back to Quest.